The 3D tracking view is fragile around startup and project changes. Messages such as a skeleton update, a debug line, a tracking toggle or a project switch can arrive before the embedded page has loaded, and then they throw or are lost. A project that is already open when the view appears never shows its cameras and actors. On systems with a comma decimal separator, camera poses and debug lines come out wrong. A camera restored by undo reappears without its pose. The view should show the correct scene whenever it becomes ready, whatever the system locale.

Every call into the page goes straight to webView.CoreWebView2.ExecuteScriptAsync. The handlers are ToggleTracking, OnSkeleton, DrawLine, the avatar and skeleton toggles, the collection-changed handlers, CameraTransformChanged, the video update and the FPS reset. CoreWebView2 stays null until initialization finishes. Even after that, the page's functions do not exist until NavigationCompleted reports success, which is where _webViewReady becomes true. Any Mediator message or project change that lands earlier either throws a NullReferenceException inside an async void, where nobody observes it, or runs a script against an empty page. ReloadEntities has the same problem when Project.InstanceChanged fires early. It also only runs when the project instance changes, so a project opened before navigation completes never reaches the page.

My fix is one small helper, RunScript. It calls ExecuteScriptAsync only when _webViewReady is set and otherwise returns a completed task. Every call site goes through it. I considered queueing scripts until the page is ready and replaying them afterwards. Most of these messages are transient state, though: skeleton frames, debug lines, FPS. Replaying stale frames is pointless. The persistent state, meaning the cameras and actors, can be rebuilt from Project.Instance at any time. So in the NavigationCompleted success branch I call ReloadEntities right after StartRenderPump and before the "WebViewInitialized" notification. ReloadEntities also returns early when the view is not ready. That way it does not subscribe collection handlers or camera transform handlers against a page that will be reloaded in full anyway.

With that guard in place, it is safe to move the Mediator registrations ("ToggleTracking", "SendSkeleton", "DrawLine", "ToggleAvatar", "ToggleSkeleton") and the Project.InstanceChanged subscription into the constructor. Handlers that fire too early now do nothing. I still need to check that nothing else in the class registers the same names or subscribes InstanceChanged, for example in Tracking3DControl_Loaded. Otherwise every message would run twice, and a Loaded that fires repeatedly would add even more copies.

The locale bug is separate but shows up in the same calls. DrawLine interpolates six values into draw_line(...) using the current culture. With a comma separator, each number splits into two JavaScript arguments. updateVideoCameraTransformWrapper puts positions and quaternion parts into quoted strings, and the page probably parses them as floats, so "1,5" turns into 1. Wrapping both interpolations in FormattableString.Invariant fixes the formatting without touching the script API. The JSON-based calls already serialize with invariant formatting, so they are fine.

In the camera added branch of the collection handler, a camera that comes back through undo is created on the page at the default pose. Its transform has not changed, so no PropertyChanged event will arrive. I call CameraTransformChanged with a "Transform" argument after queueing the creation, which is what ReloadEntities already does for initial cameras. The creation is dispatched with BeginInvoke, and the transform update inside CameraTransformChanged probably is too, so the two scripts should reach the page in order. I want to confirm that ordering.

Tests should cover these cases. Raising each Mediator message and InstanceChanged before navigation completes must neither throw nor reach the page. A project opened before the view loads must show its cameras with correct poses once navigation succeeds. Under a culture such as de-DE, the generated draw_line and transform scripts must use dots as decimal separators. Undoing a camera removal must restore the camera at its previous pose.